Regions of a layout container can't be styled through the theming options that other form elements offer. Today a region only carries a raw CSS class and inline style string, so modelers who want a region to follow their theme have to hand-write CSS. Each region should have its own themable appearance settings, stored with the model and undoable like its other properties, so regions can be styled the same way as other themable elements.

LayoutContainerRegion is a FormsElement<LayoutContainer> that implements IWidgetContainer and IHasContext. It keeps its state in UndoAware fields such as _size, _class and _style, so edits take part in undo. It has no appearance data, which is why themable behaviour stops at the region. I'll make the region implement IThemable, which is probably the contract the theming UI and serializer look for. I'll follow the existing pattern: an UndoAware<Appearance> field, exposed as a model property named "Appearance" with RetentionType.Owned. The region owns the appearance object rather than pointing to a shared one, so it is saved and loaded as part of the region.

I'll start the field at null and assign new Appearance(this) through the Appearance property in the constructor, so the setter links it to the region. The setter sets value.Container to this, so an appearance assigned later, for example on load or undo, points back to its region. It skips that when the value is null. Older models without the property should fall back to the default appearance from the constructor, but I'll check that loading doesn't overwrite it with null. Tests should cover three things. A new region has a non-null Appearance whose Container is the region. Assigning an appearance reparents it. Undo restores the previous appearance.